The list of supported rule parameters is built from the wrong groups. It pulls machine A/R, raw data, machine XOx, CV alarm and custom parameters, when the report is supposed to show the reportable result groups: WBC, RBC, PLT, RET, NRBC and research parameters. Users end up picking rule parameters from irrelevant or missing categories.

Right now the method starts an empty result list and calls AddParameters once per RuleParamGroup in a fixed order: MachineA, MachineR, RawData, MachineXOx, CvAlarm. Then it adds Crp when includeCrp is set, Saa under its own condition, and Custom last. Per the comment, missing groups or a null dictionary contribute nothing and duplicates across groups are kept. The problem is that this order uses the instrument-internal groupings and not the report groupings. I'm keeping the same structure and just changing which groups it reads: WbcReport, RbcReport, PltReport, RetReport and NrbcReport in that order, the optional Crp and Saa blocks left as they are, and Research where Custom was.

The RuleParamGroup enum probably needs these members added, and anything that fills supportParameters has to key by the new groups too. Otherwise the lookups come back empty without any error, because a missing key just adds nothing. A test should pin down the output order across the groups, check that Crp appears only when includeCrp is true, and confirm that duplicates are still kept.